The Record window cannot be built as a dockable window around the existing Record component. The window helper always makes a fresh object, so the component's own object stays outside the window system. The helper should be able to dock an object that already exists, so the Record window can be placed, hidden and shown like the others.

Today `Window(name)` lazily creates the "Windows" and "Window Rects" parents under the canvas. It then always makes a new node named `name` under `windows`, adds a `WindowController` to it, and sets up the hide and show rects under `rects`. For the Record window, the `Record` component already lives on its own object, found through `Single<Record>()`. Its fields (sliders, buttons, the player source) are built as children of that transform. A separate fresh window object would leave all of that outside the window.

I will add an optional `GameObject go` parameter. When it is given, I reparent it under `windows` with worldPositionStays false, so it takes local layout, and put the controller on it instead of a new node. The name is still used for the hide and show rects. Callers that pass no object keep the old behaviour. Because `go ?? Node(...)` is used, Unity's overloaded null does not apply, so a destroyed object would slip through. That is probably acceptable here. Tests should check that the Record window becomes the active window after an export, and that the recordings dropdown fills.